In the combat controller, every way out of the clash and face coroutines (cancelled attack, attacker already dead, refused attack, normal finish) frees the head of the attack queue and starts the next queued attack by calling a small private helper. To see what happens to the queue you have to jump away from the coroutine. I want that dequeue-and-continue step written out at each exit point, so the queue handling is visible right where the coroutine ends. Behaviour must stay exactly the same: one dequeue per attack, and the next attack starts only when there is one.

Right now `endAttackPair` does two things. It calls `attackQueue.Dequeue()`, then calls `executeAttackPair()` if `attackQueue.Count > 0`. The clash coroutine calls it from four places: the path where the attack never happens (which first sets `canAttack_turn` back to true and calls `restoreLayers()`), the early exit when `combatAlive` is false, the refused-attack branch (which also restores `canAttack_turn` and the layers), and the very end. `face` calls it from two places: the dead-attacker exit and the end. The comments at the ends of both coroutines already explain the queue ("Dequeued only at the very end…", "As in clash, freeing the head of the queue…"), but the code they describe sits in the helper.

I'll inline the helper's body at all six sites and then delete the helper. I could keep it and just improve its doc comment. But the point is that a reader tracing a coroutine sees, right there, that the head is popped and the next pair is started. The duplication is small and always the same.

Order matters at every site. The dequeue has to come before the count check and before `executeAttackPair`, because the next pair is probably read from the front of the queue. Starting it before popping the current entry would rerun the same attack. In the cancel and refused paths, resetting `canAttack_turn` and calling `restoreLayers()` must still happen before the queue moves on. The `yield break` must still follow, so nothing after it runs for the finished attack. I also need to search the rest of the project for other `endAttackPair` callers before deleting it. It is private, so any remaining callers would be in this class and would stop compiling.

A test should queue several attacks where the first is cancelled, refused, or has a dead attacker, and check that the second still runs. It should check that a single attack leaves the queue empty without calling `executeAttackPair` again. It should also check that no path dequeues twice for one attack, for both the card-to-card and face flows.